Across the TDR serialization classes, `construct()` and the buffer-taking `getSizeInfo` overloads assign a result to a local `iRet` and then immediately return it. That adds noise to generated-style code that is read and maintained often. These methods should return the value directly, with no change in behaviour. Every class that follows the pattern should be tidied the same way.

Right now `construct()` sets `TdrError.ErrorType iRet` to `TDR_NO_ERROR` and returns it. The byte-buffer `getSizeInfo` overload builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. Nothing reads or changes `iRet` between the assignment and the return, so the local adds nothing. This file has two classes that each contain both methods. The same boilerplate appears in many sibling classes, some of which call `this.getSizeInfo` instead.

I'll return the expression directly in each spot and keep everything else as it is. That means keeping the argument check before the `TdrReadBuf` is built, the `ref sizeInfo` out-parameter, and the method signatures. The evaluation order and the returned value stay identical, and `sizeInfo` is still written by the inner call.

A broader cleanup, such as dropping `construct()` or merging the overloads, would change the public surface, so I'm not doing it. I'll apply the same edit to each sibling file that has the pattern, whatever its indentation or brace style.

For tests, it is enough to pin down that `construct()` still returns `TDR_NO_ERROR` and that `getSizeInfo` on a buffer gives the same result and `sizeInfo` as before.